During a game, players need to be able to open the rules screen partway through and then return to play without losing their progress. When they leave the rules, the view should switch back from its rules layout, and the current level should be unchanged. Today this round trip has no coverage in the game flow test.

In this game flow test the presenter currently moves straight from the payout check (PayoutAmount of 50, no RevealWrongAnswer) to a "next" intent that takes LevelIndex to 1. Nothing checks a "rules" intent in the middle of a game. The phase should become "rules" and the view should get SetRulesModeLayout(True). Then, on "next", the view should get SetRulesModeLayout(False) and the level should not move on. The risk is that "next" from rules is treated like a normal advance and skips a level. Another risk is that the layout stays in rules mode.

I'm adding the round trip to the existing scenario rather than writing a separate test. That way the rules detour runs against real mid-game state, with LevelIndex 0 and a payout already set. The test should pin three things. The phase must be "rules". The most recent SetRulesModeLayout call must be the False one, so a leftover True is caught and not just any earlier call. LevelIndex must stay 0 after leaving the rules, and a later "next" must still reach level 1. The orchestrator and view probably need matching handling for the rules phase, and that still needs a look.